The receivables/payables edit form refers to RPType.Received. The RPType enum no longer has that member, since receivables is now RPType.R, so the client does not compile. The form should again default to receivables and show the receiving-side labels for that direction.

This form keeps the direction in a _RP field that starts at RPType.Received. ResetLable compares against that same value to pick the receiving captions, "付款单位" and "收款日期". The enum now names receivables R. Sibling forms and the Excel importer used their own spellings (Receive, Charges, RECEIVABLE), and they are moving to RPType.R as well. This file has to follow them or the build breaks.

The change is a rename. The default value and the comparison both become RPType.R, so the form starts out as receivables and shows the same labels as before. I am not adding a new enum member or an alias for the old name, because the other callers are converging on R. Other forms that still use the old names probably need the same change, so I should search the project for them. A test should check that a new form defaults to R and that it shows the receiving labels in that case.